In the leaf (window/door sash) settings panel, changing how a leaf opens does not move the leaf in the scene. When the user switches between inward and outward opening, or changes the open way or method through the other selectors, the panel updates its groups and highlights, but the 3D leaf keeps its old orientation until something else touches it. The angle slider can also be left non-interactive after a switch. The scene should show the new opening way at the current angle as soon as it is chosen, and the slider should be usable.

Today the inward and outward toggle handlers set `_leaf.LeafOpenWay` to `InwardLeft` or `OutwardLeft` and then call only `RefreshOpenWay`. The comment there says plainly that this path applies no rotation. It only re-derives the method and swaps the visible group. The two other handlers set the way and then call `Refresh`, which rewrites the slider and updates the method, group and highlight. Neither path turns `_leaf.AttachObject`. So the model's data changes while the scene object stays in its old pose.

I plan to call `VirtualSunHouseHelper.SetLeafRotation(_leaf.AttachObject, _leaf.LeafOpenWay, _leaf.Angle)` in each of the four handlers, right after the way is assigned and before the refresh. I keep the rotation next to the state change rather than moving it into `Refresh` or `RefreshOpenWay`. Those refresh methods may also run on plain UI syncs, probably when the panel opens, and re-applying rotation there could cause side effects I don't want. Using the existing `_leaf.Angle` means the current opening angle is kept across the switch rather than reset. I'll update the comment in the toggle handler so it no longer says no rotation is applied.

In the group-switch code, both the InGroup and OutGroup branches will set `_angleValue.interactable = true`, so the slider is usable whichever way is active. Something elsewhere probably disables it, and that still needs a look. A test should check that toggling inward or outward changes the AttachObject's rotation to match the new way at the same angle, and that the slider is interactable afterwards.